When I make a pair in the pairing panel, the "Paired:" message can name the wrong style. It names whatever pair is currently equipped, or twin axes when nothing is, so pairing two knives while a sword/axe pair is equipped reports the wrong moveset. The message should name the style of the pair just made.

Right now, after DualPairs.Pair succeeds, the message's style comes from PairTarget(). If PairTarget() returns something, its style is used through PairCore.StyleOf. Otherwise it falls back to PairStyle.TwinAxes. That describes some other pair or a fixed default, not the carrier just built. So with one pair equipped, any new pair is reported under the equipped pair's style. I want the message to read the style from the new carrier, which lands in the bag where the right weapon was. I'll look it up with GetItemAt at _r.m_gridPos, and I have to do it before _r is cleared on success. That fixes this one message without touching what PairTarget means elsewhere.

One thing still needs checking: that DualPairs.Pair always puts the carrier in the right weapon's cell, so GetItemAt never returns null or the wrong item. The test should make a sword/axe pair and assert the message ends with its style. Then, with that pair equipped, it should pair two knives and assert the message ends with " - twin knives". Last, it should clean up the extra pair and the knives so the rest of the test still runs.